Model classes in the NSX policy bindings treat two objects as unequal whenever their extra, unmapped JSON fields are separate instances, even if those fields hold identical data. Two separately deserialized copies of the same payload should compare equal and produce the same hash code.

Right now Equals compares AdditionalProperties with ==, which is reference equality. The comment even says so: separately deserialized instances with extra fields come out unequal. GetHashCode has the same flaw because it uses the reference hash of AdditionalProperties. So the Equals/GetHashCode contract only holds by object identity, and value-based comparisons and dictionary lookups break as soon as a payload carries unknown fields. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so equality and hashing follow the same structural rule.

DeepEquals returns true when both sides are null and false when only one side is null, so those cases still work. The hash stays guarded by the AdditionalProperties null check, and I need to confirm that this check lines up with _jsonExtensionData being null. The same edit has to go into every model class that has this pattern, and the outdated comment about reference comparison goes away. A test should deserialize the same JSON with an extra field twice and assert that Equals is true and the hash codes match. It should also check that different extra values make the objects unequal.